The restore point taken before a palette is applied to the current selection is filed under the recall-palette type. It should be filed under the restore type meant for applying a palette, so undo history and anything that filters restore points by type sort palette applications correctly.

Right now both palette-apply paths in this controller call history.CreateRestorePoint with AcwRestoreType.RecallPalette and a null token before touching the fixtures. The first path covers selected groups and collects their TitanIds. The second runs when ContextProgrammerSelection has selected fixtures and shifts X order positions so the leftmost fixture sits at 0. The restore types are moving to prefixed names elsewhere, such as RestoreTypeNone, RestoreTypeAlign, RestoreTypeLocate and RestoreTypeBankChangeP. The matching type for this action is RestoreTypeApplyPalette, so it is more than a rename of RecallPalette. I only swap the enum value and leave the null token and the order of operations alone.

Other callers across the project that still use the old names need a look, as does the switch that returns true for certain restore types. A test should check that applying a palette to a group selection and to a fixture selection each records a RestoreTypeApplyPalette restore point before the change is made.